The IAP priority grid's auto-refresh interval is read from the HeaderMessageLevel system setting, which has nothing to do with grid refreshing. Administrators can't set the refresh rate on its own, and changing the header message level silently alters how often the grid refreshes. The grid should follow its own dedicated setting.

Right now the IAP view model sets `_gridRefreshRate` in `OnNavigatedToView` by calling `SettingService.GetSystemSetting<int>(SystemSettingEnum.HeaderMessageLevel)`. Per the comment there, the value is taken as seconds and multiplied by 1000 when the timer is created. So the grid's cadence depends on an unrelated header setting, most likely a copy-paste slip. The fix is to read `SystemSettingEnum.IAPPriorityGridRefreshRate` instead. I'm not adding a fallback to the old key, because that would keep the two concerns coupled. The timer is built only once, so a later change to the setting won't alter an existing timer's interval. That limitation stays as it is.

The IAP test fixture seeds `SystemSettings` with `HeaderMessageLevel` set to "3600" next to `IAPSessionPeriod`. That entry only existed to feed the refresh rate, so it has to switch to `IAPPriorityGridRefreshRate` with the same value. Otherwise the view model would look up a setting that isn't seeded. The tests should then pin down that the grid's refresh interval comes from the new setting. I still need to check how `GetSystemSetting` behaves when a setting is missing, and whether deployed databases already hold a row for the new enum value.